The rule for whether a text, image or canvas counts as shown is written out again at every call site. Each one pairs an enabled check with a hierarchy check. The debug Show listing and button clicks should apply one shared definition of "shown", so that the two cannot drift apart.

Right now Scenes.Shown takes a GameObject. It walks up the transforms and fails if any of them has a Canvas that is disabled, and otherwise returns activeInHierarchy. It does not check whether the component itself is enabled. So in Show, each of the three loops over Text, Image and Canvas wraps it in a lambda that also tests the component's enabled flag. Click does the same thing by hand for the button's Image. That is four copies of one rule, and a new caller could easily forget the enabled half.

I'll change Shown to take a Behaviour and fold the element.enabled check into it. Then Show can pass Scenes.Shown as a method group, and Click can call Shown on the Image directly. Putting the rule inside Shown is better than adding more lambdas, because the enabled check stops being optional. There are other callers that still need a look, since any of them that pass a GameObject will break. A test should check that a disabled Image under an active, enabled canvas is not shown. It should also cover a disabled ancestor canvas and an inactive parent object.